The damage calculation when the player has steal armor wraps an integer division in a redundant `(int)` cast, in two places. This is misleading noise that suggests a floating-point value is involved. Clean it up so the expression reads plainly. Behavior should not change.

In both places where an enemy's hit is resolved, a positive `stealarmor` halves `hit_damage` and adds one. Each expression is written as `(int)(hit_damage / 2) + 1`. Here `hit_damage` is an int (one site declares it from `enemy[iiii].damage`), so `hit_damage / 2` is already integer division and truncates. The cast does nothing. It just makes a reader wonder whether rounding or a float is intended. The nearby comment already says integer division is the rule, so 10 becomes 6 and 1 becomes 1. Writing `hit_damage / 2 + 1` states that directly.

I keep both sites identical so they don't drift apart. I leave the later armor check (`hit_damage / 2 <= armor`) and its branches alone. The result is bit-for-bit the same, including for negative damage, because C# int division truncates toward zero either way. A test should pin down 10 → 6, 1 → 1 and 0 → 1 under steal armor at both call sites.